The Main form does not build. Several of its fields, constants and control references are declared in more than one part of the partial class, so the compiler reports them as already declared. Even once it builds, closing the form never runs the step that releases the device address, because the close handler is not connected to the form's close event. I want each member of Main declared exactly once so the project compiles. I also want closing the window to always run that address cleanup, so a device is not left holding an address after the program exits.

This partial part of Main opens with a block of declarations that are probably declared again in other parts. They include errorLinkComNotOutMsg, typeOutJM, aDDR, uID_, exitTimer2, lengthCommand, fieldStatusNumb, buf_in, buf_out, the codeSource252/254 and Msg_* constants, the cmd_* constants and the Friend WithEvents controls such as SerialPort1, Timer2, winMonitor and tbCtrlSelectParam. Visual Basic merges every Partial Class Main into one type, so a second Dim aDDR or Const Msg_INVALID is a duplicate-declaration error. The WithEvents controls almost certainly belong to the designer part. The fields such as aDDR, buf_in and fieldStatusNumb already have commented declarations in the variables part.

I could keep these declarations here and delete the others. The variables part is the documented home, though, and a control field belongs beside the designer code that creates it. So I will remove the whole block from this part. Another part also declares codeSource252IsDevice, codeSource254IsDevice and the Msg_* constants, including Msg_Sh_BREAK, without types. I will clear those out too, which means I still need to confirm that exactly one typed declaration of each survives somewhere. The same goes for names that appear only here: datTyp, __allNumEvent, tableClarificEventCode, flagNoBlockEmptyComand, simaphorForEmptyDataPacket, countCalcStrGlob, isBadCRC, numNewAddrDevice, isPressApplyNewAddrDev, directFrame, cmd_PARAM_SET_, CMD_ADR_DEL and cmd_116. If any of them is not declared elsewhere, dropping it swaps one compile error for another, so each one needs a look. While I am in the variables part, I will give the arrays it declares, except buf_out, real bounds. Code that indexes buf_in, uID_ or fieldStatusNumb before any ReDim would otherwise hit Nothing.

The second defect is that Main_FormClosed has no Handles clause, so it is dead code and PROC_DelAddrDevice never runs on close. Main_Load in another part has the same problem. I will add Handles Me.FormClosed and Handles MyBase.Load. Before that I need to check that nothing wires these handlers with AddHandler, or they would fire twice. I also need to check that PROC_DelAddrDevice copes with the serial port being closed or never configured, because it now runs on every exit.

For verification, the project must compile with no "already declared" errors. Opening the form must run Main_Load, which means the saved settings are read. Closing the form must call PROC_DelAddrDevice exactly once, and it must do so without raising when no port is open.